Three problems show up in the garage. A car unlocked by liking the game on Facebook is unlocked only in memory, so it is lost unless something else saves later. If the player browses to a locked car and then leaves the garage, that locked car stays the current car instead of falling back to the one they own, which is what already happens when they switch tabs. And the "rate the game" popup, which should appear on entering the garage, closes again straight away. All three should behave correctly, and the garage tests should cover each one.

When a panel switch succeeds, the panel switcher currently raises SucceededSwitchPanelEvent first and then a RequestSwitchPopUpEvent with TypeOfPopup.NONE. The garage opens the rate popup in response to the switch announcement, so the close request that follows wipes it out. The existing rating theory cannot catch this. It only counts RATE_GAME requests in the `popups` list, and a request that is made and then undone still counts. My fix is to raise the close before announcing the switch. In the test I want a real popup script, built in setup with the Popups and Popup helpers from MenuTests (imported statically) and registered for RATE_GAME. Right after entering the garage I will assert that Shown(popupScript) contains exactly RATE_GAME when a rating is asked for, and nothing when it is not.

For the Facebook unlock, the handler sets CurrentCar.Unlocked and switches the buttons, but it never calls SaveScore. I will save the customization data right there. The facebook test will then check that PlayerPrefs "CustomizationSaveData" equals CustomizationManager.Instance.GetCustomizationsSaveString() straight after the click, before anything else has a chance to save.

Leaving the garage currently goes straight to ResetAll, which destroys the preview car and driver. Nothing restores the owned selection first, so a locked car that was on show stays CurrentCar. Changing tabs already handles this through HandleChangeTypeOfCustomization, and I would rather reuse that path than write a second reset. Leaving then drops a locked car, driver or paint exactly the same way. I will guard the call with a check that theCar exists, because without a built preview there is nothing to drop and the handler probably expects one. I will extend the existing tab test and rename it to cover leaving as well. It will click the car tab, step to the next (locked) car, and switch to the main menu. Then it asserts that CurrentCar is the truck, SelectedCar is 0, and both holders are empty.

The mission manager changes that come with this are covered by their own tests. Refused daily missions are now removed from the draw, and CompleteMissions now saves. This garage file does not need to touch them.